The datalogger login form no longer works with the current serial and session layer. It reaches into old board-family and general-info objects for the GSM state, the connected peer, the client flag and the local paths. Building the authentication request fails before anything is sent. Commands go through a write call the port no longer uses. The wait for the header reply after GAA can loop forever. The form should log in over the common serial port from start to finish. It should finish or give up cleanly, and it should fill the session and version data the rest of the application reads.

Right now the constructor stores myCL but never assigns the serial field, even though every exchange in the form writes through it. The delegates are bound to places that no longer own the data. GetGsmStatus points at refGenInfo.extdbGetGsmStatus. The connected-peer getters and setters point at refGenInfo. IsCliente asks refBFC. CommandPath and the user-name filter in the user list call localGetLocalRootPath and localGetUserName on myCL. So the first fix is to keep refSerial in serial and rebind each delegate to its current owner. GSM state comes from the serial port. The peer goes to refSessionContainer. The client flag comes from refVersionContainer. The root path and user name come from GetCompositeName with tNames.cfRootDir and tNames.cfUsername.

The serial number and the header have to reach both the version container and the session container. I'd rather make SetSerialNumberSC and SetHeader multicast than write a wrapper that calls both, because the call sites stay the same. The form also needs handles on the general-info object: storing the lines through SetArrConnect, marking load completion, reading a line, and Close. GeneralInfoDue already offers those, so I bind delegates to them. The signatures of the session container methods still need a look to be sure they match the delegate types.

Building the AUREQ frame throws. "AUREQ" encodes to five bytes, so taking index 5 of it is out of range. The comment also leaves out byte 5: it says bytes 6 to 9 are three zeros and a line feed. The frame is ten bytes, with positions 5 to 8 as zeros and 9 as 0x0a, so I set byte 5 to zero and fix the comment. The board expects the challenge and its digest after the frame, so those follow as separate binary writes.

WriteStreamNormalized is gone from the port's usage. Every send becomes WriteBinary with an explicit length. That covers GSGI8, GBBLOG and the two places that send GAA. The text commands are first encoded to ASCII bytes with the carriage return, and the ascii encoder field still needs a check that it exists and is initialised. ClearBuffered(true) before GAA becomes ClearRQ, which probably keeps the same intent of dropping stale input. SetLevel now takes a tUserLevel, so AuthenticationAllowed casts the int. SetCompositeName now takes two arguments, and the family-name argument is dropped.

The header wait loop runs while headerPacketOK is false and timeOut is below 128, but nothing inside it changes timeOut. Unless the receive handler sets the flag during Wait's message pumping, the loop never ends. I'll increment timeOut once per pass so that a silent board ends the wait after 128 passes, and I'll update the comment to say so. Test2 mode still leaves after one pass. I'm not resetting timeOut inside the loop, because the count has to cover the whole wait. The form's remaining controls and workers come from InitializeComponentDue, so InitializeComponent has to call it at its end, after the workers are wired. Its body still needs a look.

Tests should pin down a few things. The AUREQ frame should be exactly "AUREQ" followed by four zero bytes and 0x0a, and it should be sent before the challenge and digest. GSGI8 and GBBLOG should go out as ASCII with a trailing carriage return. The header wait should return after 128 passes when no header arrives, and as soon as headerPacketOK is set. Serial-number and header updates should reach both containers. Constructing the form should leave serial non-null.